There is no contract for a single worksheet. IRange already points at an ISpreadsheet, but the file that should define that type instead holds the definitions of cells, cell collections and ranges. Callers have no type-level way to reach a worksheet's cells or its content, its name, the document it belongs to or its edit state. They also cannot find, read or insert a table on a sheet as a range keyed by a primary key. I want ISpreadsheet to define that worksheet contract. The cell and range definitions should stay available, in a file of their own.

Today this file in GARDETOR.Common.Office.Spreadsheet declares ICell, ICellCollection and IRange. It pulls in System for Type and System.Collections for IEnumerable. IRange exposes a Spreadsheet property of type ISpreadsheet, yet no worksheet contract lives here. The file that should describe a worksheet describes the building blocks underneath one.

I want the cell types moved out intact. The new file that receives ICell and ICellCollection carries their members and comments verbatim, so nothing about cells changes for callers. IRange, which follows them in the current file, probably goes along too. I still need to confirm that, because its Spreadsheet property depends on the interface I'm about to write. With those types gone, the System usings are no longer needed here. I'm writing the table-related types fully qualified: GARDETOR.Common.Office.Spreadsheet.Table.ITableRange, GARDETOR.Common.Database.IDataTable and GARDETOR.Common.Database.Schema.ITableSchema. That keeps the file free of cross-namespace using directives.

ISpreadsheet gets these members: Cells and UsedCells as ICellCollection, plus Editable, EditModeActive, Name and SpreadsheetDocument. The documentation must say that UsedCells is a subset of Cells, limited to cells that hold content. The table members come in two families, and I'll document them together. FindTableRange takes only a top-left corner, as column and row IDs or as an ICell, and leaves the extent to the implementation. GetTableRange takes both corners explicitly. All of them take a primaryKey as IEnumerable<string>. I considered a single method with an optional bottom-right corner. Two names make the "implementation decides the extent" case visible at the call site, so that is what I'm going with. InsertTable has overloads for an IDataTable at IDs or at a top-left cell. A third overload takes an ITableSchema at a top-left cell and writes the column layout from the schema rather than from data. Each one takes an overwrite flag that decides whether existing content at the target may be replaced.

There is an ordering hazard. GetTableRange with raw IDs takes firstColumnID, lastColumnID, firstRowID, lastRowID, grouped by axis. ICellCollection.GetCells takes startRowID, startColumnID, endRowID, endColumnID, grouped by corner with rows first. ICellCollection.GetCell is row then column, while FindTableRange and InsertTable take column then row. Everything is typed object, so the compiler won't catch a swapped argument. Implementers and callers need to read the signatures carefully.

Beyond this file, I need to check several things. ITableRange, ISpreadsheetDocument, IDataTable and ITableSchema must exist under the names I reference. Any class that claims to implement ISpreadsheet must now provide every member. Code that relied on ICell or ICellCollection being found in this file only needs the namespace, which is unchanged. The IColumnDomainRange split in the database domain code is moving alongside, and it doesn't touch this contract.

The main test is that the solution compiles, with IRange.Spreadsheet resolving to the new interface. Against a concrete implementation, I'd check several behaviours. Every cell in UsedCells also appears in Cells. FindTableRange from a top-left cell returns the same range as GetTableRange given the matching bottom-right corner. InsertTable with overwrite false leaves existing content in the target area unchanged. The schema overload of InsertTable produces the column layout and no data rows. I'd also add a case with distinct row and column IDs, so a swapped argument order in the ID-based overloads fails loudly.